The example level is missing a few things. There is no wood source on the north-east road, although the mill's build stage asks for 10 wood. The mill's picture does not change when work on it starts. The worker buttons for the mill's inner places are visible from the start, even before upgrades open those places.

The level should have a tree near the north-east road that gives wood and then grows back. The mill's image should update as soon as building begins. Each place's button should appear only once that place is opened.

Right now the level gets wood only from whatever other sources it already has, but the mill's build stage costs Res(Wood, 10). I want a repeatable wood source in the north-east. I'll add a tree using the helpers already used for the flag. Its first stage is "stage1": 2 seconds of work that yields 10 wood. Its second is a 10-second "grow" timer, and it loops back through Loop(tree, 2). I still need to check exactly what Loop's count argument means for a two-stage object. The chosen position is 8.5, 6, and it should be checked that it does not overlap anything nearby.

For the mill, a CImageHolder already sits on main_image with the two "mill" frames. Nothing tells it to refresh, though, so the sprite stays on its first frame. I'll keep the holder that Add returns and wire its uniObjectUpdate into StartInteraction of arr_stage[0], so the picture changes when the build starts. Driving it from the stage event follows the same Wire pattern used elsewhere, and it avoids polling.

The place buttons currently live directly under millCanvas. Each "star" object is created separately and inactive, so hiding the star hides nothing. The simplest fix is to create the star first and parent the button under it. Then the button becomes visible exactly when the star is activated, which is probably done by WorkerPlaceInBuilding when an upgrade opens the place. The struct still receives the same star object. button_image and button_marker are still found under the button, so those lookups do not change.

A test should check three things. Each mill_button is inactive in the hierarchy until its star turns on. The mill's sprite changes once the build interaction starts. The tree gives 10 wood and comes back to its working stage after the grow timer.